In the guardian list setup, the locals holding the parameter-type checks are named flag and flag2. Reading the branches means looking back to see which type each one tests. They should have descriptive names, part of a wider effort to replace generic flag names across the codebase. Behaviour must not change.

The code takes the parameter type from MigrationUtils.GetParameterTypeCodeFromForgeId. It then stores two comparisons, against ParameterType.Material and ParameterType.YesNo, in flag and flag2. Those drive the if/else-if that sets ControlType to 7 and builds the list. For Material this is GuardianListFactory.Create with Query_Materials. The names tell a reader nothing, so I'll rename them isMaterial and isYesNo.

I could inline the comparisons into the conditions. Keeping the locals is closer to the existing shape, though, and matches how the sibling renames in other files are done. The existing comment says the two can't both be true, and that still holds. The branch order and the arguments stay as they are. This is a pure rename, so no new test is needed. Existing tests that build lists for material and yes/no parameters should still pass unchanged, and the code should compile cleanly.